Several game scripts restart their own repeating timers whenever a trigger or collision calls Start again, and each restart adds a new loop next to the one already running. Entering the overworld repeatedly speeds up the Generator layout changes and the GeneratorMoor zombie rolls. Repeated night triggers stack the light drain, and lab entries stack spawn loops. The power-stealing robot keeps earlier 120 s retarget timers alive after it picks a new target. Each of these should keep exactly one running cycle, restarted from the latest entry, so pacing no longer depends on how often the player crosses a trigger.

Today Generator.Start, GeneratorMoor.Start, LaborZombieSpawn.Start and RobotStromKlau.Start each start a coroutine, and that coroutine calls Start or reschedules itself. Their trigger and collision handlers call Start directly, and nothing stops the chain that is already running. Every "OberWeltAn" entry therefore adds another 80-second chain. Each "LaborAn" entry adds another spawn loop. Each low-power contact between the robot and the WindGenerator adds another 120 s timer. EsWerdeLicht has the same problem on each "Nacht" enter. The comments even describe this stacking as the behaviour.

The fix is to stop the running loop before restarting. For GeneratorMoor, LaborZombieSpawn, EsWerdeLicht and RobotStromKlau I call StopAllCoroutines, because each script only runs the one loop. In Generator I hold the handle in a field and stop only that coroutine, probably because Generator may run other coroutines that should survive an entry. Generator's Time reschedules itself, so the handle has to be reassigned at that point as well, or the stop would target a chain that has already finished. Keeping a guard flag that skips the restart would be the wrong choice: an entry should restart the cycle from now, not be ignored. While I am in Generator, DeathParameter assigns its parameter to itself, so I change it to write this.DeathLevel. I also rewrite the comments so they describe one chain instead of many.

There are edge cases. In the robot, every physics step of contact at Strom 2 or below calls Start, so it rolls again and replaces its timer on each step. The only timer that survives should be the one from the last restart. In GeneratorMoor only rolls of 5 or 6 spawn, so with a seeded random a test can tell one roll per 80 s apart from several.

The tests should pin this down. The existing Generator test now sends an entry after the first step, and it must still produce the same five zombies and the same three positions. A new GeneratorMoor test seeds rolls of 4, 2, 2 and then 5. It checks that Start plus two entries spawn nothing, and that after just over 80 s exactly two zombies exist, meaning only one further roll happened. The robot test drains the generator over three contact steps to 0.7 Strom and expects the Finder to be enabled after the player-target rolls. Finder must still be enabled just under 120 s after the last contact, when the timer from the first Start would already have fired if it had stacked. Shortly after that, the robot must turn Finder off and head for the generator again.